The web-control server's listing of project items has no coverage. A user who has signed in to a data source through the server's own view of a served project should get that project's items back from ListProjectItems. A call made for a session that is not signed in should be refused with the server's session-expired error, not given a list. Today nothing checks either behaviour, so a regression in how the server matches a user and session to its project view would go unnoticed. I want a test that pins down both outcomes against a real served project.

The test class already drives the web-control server inside its own AppDomain through WebControlRunner. There are scenario runs such as the licence check, and a ServedProject helper that serves a project folder and exposes a ServerUrl. Listing items needs a signed-in session. The normal path is Authenticate, which signs the user in to the server's RemoteProjectManager and then starts a worker. The worker's part waits for a named mutex that Mono does not share. So I cannot go through Authenticate in this environment and still reach ListProjectItems.

I will reproduce only the first half of Authenticate. The runner writes a small server.config whose dataSources section links a source named "Plant" to the served project's URL, and loads it with LoadConfiguration. It then takes the private m_syncRoot lock and fetches the manager through the private GetRemoteProjectManager for "Plant" and session "s1", both by reflection. Finally it calls LogIn on manager.Project for "operator". Reflection is unpleasant, but it is probably better than adding a test-only entry point to WebControlApplication. Starting the real worker path would hang on the mutex. Taking the same lock that Authenticate probably takes keeps the sequence faithful.

The project server reads the caller's address from the "ClientIP" slot of the call context, and its TCP sink normally fills that slot. Calls between AppDomains in one process do not pass through the sink, so the test sets the slot itself with LogicalSetData, as RemoteDesktopTests does. It frees the slot in a finally block together with disposing the server, so later tests in the shared host collection do not inherit either.

The runner records two facts. The first is the comma-joined item names listed for "operator" on "s1". The second is what happens for "s2", which never logged in: it records "listed" if the call returns, or the exception type name if it throws. Recording the type name keeps the assertion readable across the domain boundary, since the exception itself may not marshal cleanly.

The test starts a ServedProject on the folder with true, then runs the listing in a separate domain. It asserts the items are exactly "Item1" and that the second session gives WebControlSessionExpiredException. That pins down both the successful lookup and the refusal for an unknown session. I still need to confirm that the served project fixture really contains a single Item1. I also need to check that the GetRemoteProjectManager signature takes the source name and the session id in that order.